The communication layer still uses the old error names, such as `Ok`, `TargetFrameHeaderInvalid`, `ProtocolHeaderDeserializationFailed` and `ProtocolChecksumFailure`. It also uses enum namespaces and serialization calls that have since been consolidated. The protocol frame code has to work against the unified `ErrorTypes` set that now lives in the communication interfaces namespace. A short header, a corrupt header and a CRC-16 mismatch must each still be reported as a distinct error, and the project must build again.

The frame code checks three things in order. If the byte array is shorter than 14 bytes, it logs and returns a header-invalid error. If deserializing the header throws, it returns a deserialization-failed error. If the computed CRC-16 over the data doesn't match the stored `Crc16`, it logs both values and returns a checksum failure. When building a frame, it sets `UserDataSize` to the user data length plus 2 and serializes the header through an instance method `Header.BinarySerialize()`. The error enum has been reworked and the old member names are gone, so these references no longer compile.

I'm mapping each case to its new counterpart: short input becomes `InvalidHeaderSize`, a deserialization exception becomes `CorruptFrameHeader`, and a checksum mismatch becomes `Crc16Mismatch`. `IsOk` now compares against `NoError`, and the enum and its extensions sit in `MeldaRo.Communication.Interfaces`, so I need that using directive. The new list in `IsCommunicationAborting` includes all three of these codes among those that return false, the same branch that covers `NoError` and the timeouts, so a bad frame still doesn't abort the connection. Header serialization moves to `SerializationHelper.BinarySerialize(Header)`; I'll confirm the helper produces the same byte layout, since the CRC is computed over that output.

The 14-byte threshold, the CRC start value and the log messages stay as they are. Tests should feed a 13-byte array and expect `InvalidHeaderSize`, feed a header that fails to deserialize and expect `CorruptFrameHeader`, and flip a byte so the CRC mismatches and expect `Crc16Mismatch`. They should also check that serializing a frame and parsing it back gives `NoError` with identical user data.